The launch-log tail reader garbles non-ASCII text whenever a multi-byte UTF-8 character lands on the boundary between two reads. Each tick decodes only the bytes appended since the last one, so a character split across ticks turns into replacement characters. Player names, map names, or any other non-ASCII text in the log can then be parsed wrongly. Text should come out exactly as it is written in the file, no matter how the writer's flushes fall across ticks, including after the file is truncated or recreated.

Right now ReadNew keeps a byte offset across ticks and reads only what lies beyond it. It advances the offset by the bytes it actually read and decodes that buffer with Encoding.UTF8.GetString. A comment there already admits the flaw. Each chunk is decoded on its own, so a character whose lead bytes arrive in one tick and whose continuation bytes arrive in the next comes out as replacement characters on both sides. The offset has already moved past those bytes, so they are never decoded correctly.

The fix is a stateful decoder. I create a single Encoding.UTF8.GetDecoder() next to offset and pending, before the read loop, and pass it into ReadNew. I then use GetCharCount and GetChars instead of GetString. The decoder holds any trailing incomplete sequence and finishes it with the next chunk. I considered rewinding the offset to the last complete character boundary, but that means scanning UTF-8 lead bytes myself, and the decoder already does this. I also use the count that GetChars returns to build the string rather than the full array length, to be safe.

A few edge cases matter. When the file is found truncated or recreated, offset drops to 0 and rewritten is set, and the decoder must be Reset there too. Otherwise stale leftover bytes from the old file would be joined onto the new one. The early return when the length is unchanged leaves the decoder state alone, which is correct. A test should write a multi-byte character in two appends split inside the character and assert that the parsed text is intact. A second test should truncate mid-sequence and check that no stray character leaks into the new content.